Each of the test classes (MenuTests, MenuTests2, BattleTests, GemTests) has its own private copy of the same helper. The helper asks whether an object found by path has its renderer enabled. Four identical copies make it easy for one to drift, and each new test class would need a fifth. The question "is this object visible?" belongs with the other shared player-facing queries, next to reading an object's text. One shared helper should answer it, every test class should use it, and what the tests assert should not change.

Today MenuTests has a static Shown(string path) helper that calls Host.FindPath(path), gets the object's Renderer component and returns its enabled flag. BattleTests, MenuTests2 and GemTests each carry a word-for-word copy of the same method. All of them use it the same way, in Assert.True or Assert.False on objects such as "ChoosenGame2", "Slot3New", "BlockedText" and "TutorialArrowFor", and inside Until conditions. The tests already reach for shared helpers on the Play class for other things a player observes: Play.Text reads an object's text, Play.Do drives input, and Play.Log collects output. Visibility is the one observation that each class reimplements.

The need is duplication, not a bug. The four bodies match exactly, so there is no behaviour to reconcile. The plan is to give Play a public static Shown(string path) with the same body and delete every local copy. If the lookup ever has to change, for example to handle a missing renderer or a path that resolves to nothing, that change should happen once.

I could put the helper in a shared base class for the tests, but these classes don't inherit from anything common, and Play is already where observation helpers live. Calling Play.Shown beside Play.Text reads naturally. I could also keep the local wrappers and have them forward to Play. That leaves four one-line methods that add nothing, so I remove them and update every call site to Play.Shown directly.

Semantics must match the old helper exactly. It still goes through Host.FindPath, so paths with a slash, like "2_StaveButton/Locked", keep resolving the same way. It still looks up the base Renderer type, so SpriteRenderer and any text renderers both count. It still reports only the renderer's enabled flag, not whether the GameObject is active or whether an ancestor hides it. Tightening that could flip existing assertions such as the checks that "BlockedText" or "DialogButtonUpgrade" are not shown, so I leave it alone. A path that finds nothing, or an object without a renderer, should still fail with the same kind of exception, not quietly return false. Returning false would make the Assert.False checks pass vacuously.

Some call sites sit inside lambdas, such as Until(() => Play.Shown("NewLevelUnlocked"), 4f) in BattleTests and the tutorial waits in GemTests. A static method on Play works there without any change. GemTests also has helpers of its own (ArrowFrom, HandOn, HandOnTable) that call Shown, and those need the same rewrite. MenuTests2 keeps its own DialogOpen helper, which checks an Animator bool and is a different question, so it stays. Other files probably use Shown too, for example other test classes or Play itself, and I still need to search the whole project so nothing is left calling a method that no longer exists.

For verification, the existing tests are the specification. Each one should pass exactly as before with only the call target changed. The main risk is a missed rename, and the compiler will catch that. If Play has its own tests, one small case is worth adding: it should assert that Play.Shown is true for an object whose renderer is enabled, false after the renderer is disabled, and true again after it is re-enabled, so the shared helper's meaning is fixed in one place.